Picking an option from an item entry's action menu (use, describe, drop or sell) in the built scene does nothing on its own. The dropdown changes its value, but no item handler runs. The tests only get around this by calling the handler by hand after each selection, for example "call outf2(Clone) ItemOutf.DropDownOutf". A player tapping the menu in the game gets no response. Choosing an option should run the item's handler, the way the editor wiring does, so the game works and the tests can drive it by selection alone.

Right now the shared entry builder creates the object with Build.Obj and adds a Dropdown with the four options "Действие", "Использовать", "Описание", "Выбросить". Then it returns the GameObject. Each caller adds its own component afterwards: ItemOutf, ItemWpn, ItemEquip or ItemArt. Nothing connects the dropdown's onValueChanged to that component. That is why every test pairs a "set X" with an explicit "call X" of the item's handler, DropDownOutf or DropDownItem.

The listener has to point at the item component, so the component must exist before the wiring happens. The simplest approach is to make the builder generic. It adds the Dropdown, adds the component type T, registers a persistent listener for the named handler on that component, and returns the component. Callers then take item.gameObject when they still need the object. I could keep returning the GameObject and wire the listener in each of the four loops, but that repeats the same step four times and leaves room to forget one. Passing the handler name as a parameter is needed because the names differ. Outfits, weapons and equipment use "DropDownOutf", while artefacts use "DropDownItem". I'm using a persistent listener and not a runtime AddListener because it matches how the editor stores the wiring and how the menu scene now hooks Choise_complexity to ChoiseComplexity.

One edge case is selecting the value the dropdown already holds. Unity's Dropdown probably doesn't fire onValueChanged when the value is unchanged. The tests re-use art3 five times with "set art3(Clone) 1", so I should check that the handler resets the value or that the set command still fires. Trader entries such as "_wpn2(Clone)" and "_outf2(Clone)" probably come from the same builder, so they get the wiring too.

Every test that currently follows a "set" with a manual "call" has to drop that call. Otherwise the handler runs twice and would, for example, eat two medkits. The Use helper in ItemRulesTests loses its method parameter. The tests should pin down that a single selection equips the suit, weapon, detector and artefact, eats one medkit, opens descriptions, and drives buying and selling with the expected money and counts. NoErrors should still hold.